The connect-related doc comments in FDTInterfaces describe the handshake and the ConnectResponse as going through an "fdt cloud registry system" / "fdt registry system". That no longer matches how the code works. The comments should describe the real communication path, so that readers are not misled about where connections are made.

Two summary comments in FDTInterfaces say the wrong thing. One sits on the method that starts communication with a handshake, taking slvaddr and tag. The other sits on the handler for ConnectResponse, taking document and commid. Both say the peer is an fdt cloud or fdt registry system. Alongside this, the callback code is dropping its Microsoft.Win32 dependency and its unused Registry.LocalMachine key. Config paths such as GetRegistryPath and ReadRegistry now resolve to DEVICE_CONFIG\DeviceConfig.xml beside the executing assembly. So "registry" wording now points readers at something the code does not use.

I'll reword both summaries to name the frame's communication channel as the counterpart of the connect request and its response. That is probably the real route, but I should confirm it against the connect implementation. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down. The method names that still say "Registry" need a separate look, because renaming them would affect callers.